In two drag-and-drop eligibility checks, the local variable holding the cast-to-record-node item is named `item1`. That name says nothing about what it holds and reads like a typo next to `item`. It should get a descriptive name so the leader-sharing refusal logic reads clearly. Behaviour must not change.

Two methods in this namespace end the same way. First, `item` is cast with `as` to `SpecRecNodeViewModel`. If that cast yields a node whose `HaveLeaderWithOtherRecords` is true, the method returns false; otherwise it returns true. Before that, the first method also refuses items with no `CreatingParent`, and the second refuses `SpecWiringAdditionalPartitionsFolder_ViewModel` items. In both places the cast result is called `item1`, which is easy to misread as `item` and hides that it is specifically a record node. The comment in the first method explains that records sharing a leader with other records can't be moved alone. A clearer variable name makes that check read naturally.

I'm choosing `recordNode` and applying it in both spots so the two methods stay parallel. It's a purely local rename, so no other code needs to change. Null handling and the return values stay exactly as they are. A pattern match (`is SpecRecNodeViewModel recordNode`) would be tidier, but I'm keeping the rename minimal. Existing tests for these checks should pass unchanged.